Temperature program steps and event times are saved as comma-separated text and read back later. Numbers are currently written and parsed using whatever culture the machine runs under. On a system whose culture uses a comma as the decimal separator, a value like 2.5 is written with a comma, so the reader sees more than three fields and silently drops the step. Fractional values can also be misread when the writing and reading cultures differ. Saved programs and events must round-trip exactly, with '.' as the decimal separator, regardless of the machine's regional settings.

Right now `ConvertProgListToStr` builds each step by concatenating `Rate`, `Temp` and `Hold` straight into a string. That implicitly calls `ToString()` with the current culture. The event list is written the same way for `Time`. On the reading side, each item is split on ',' and accepted only when `strs.Length == 3`, and the floats go through `float.Parse` with no culture given. Under a culture with a comma decimal separator, a rate of 2.5 comes out as "2,5", the item splits into four parts, and the step disappears without any error. The doc comment even documents this behaviour as a known limitation. The parse side fails in a subtler way. A culture that treats '.' as a grouping character would probably read "2.5" as something other than 2.5.

The root cause is that a storage format is being produced and consumed with display-oriented, culture-sensitive formatting. The fix is to pin every float in this format to `CultureInfo.InvariantCulture` on both the write and the read side. I could instead switch the field separator to something like ';' or '|'-free tokens. That would change the stored format and break compatibility with everything already saved. Forcing the thread culture globally would also work, but it would affect UI formatting everywhere, which is far too broad for a serialization bug. Invariant culture keeps the existing "rate,temp,hold" layout intact, and data already written on '.'-decimal machines still reads back identically.

There are four parse sites to fix, not one. Besides the reader that pairs with `ConvertProgListToStr`, the event reader parses `Time`, and two other places parse `strsPL` into `data.ProgList`. All of them need the invariant culture, or a round trip would still break in one path. On the event writer, `Event` and `Value` are strings, since the reader assigns `strs[0]` and `strs[1]` directly. Only `Time` needs explicit formatting. I'll also rewrite the summary on `ConvertProgListToStr` so it states that numbers use the invariant culture and the decimal separator is always '.'.

On edge cases: whole numbers like 10, 150 and 2 format the same under any culture, so the documented example "10,150,2|5,250,0" is unchanged. Records already saved on a comma-decimal machine have extra fields baked in. They will still be skipped by the length check, and this change can't recover them. Negative values and very large values format the same way under the invariant culture, and reading them back is a plain parse. A string `Value` that itself contains a comma would still add a field. That is a separate concern from number formatting.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then convert a list containing fractional values like 2.5 for rate, temp, hold and event time, and assert that the string uses '.' and splits into exactly three fields per item. Parsing it back should give equal values with nothing dropped. A second case should confirm that the empty list still yields "", and that integer steps produce the documented string unchanged.